The public bridge method that returns the repeat factor as the general IfcVector type has an unreadable hashed name. It should have a clear, descriptive name so callers and maintainers can find it and understand what it does.

Right now a public virtual method named __n35c63dc6b13d01ed59f13c6c acts as a bridge. It just returns getRepeatFactor() typed as the general IfcVector. The explicit interface member calls it to satisfy the interface's return type. The method is marked Bridge and Synthetic and hidden from the editor, but it is still public and virtual. So its opaque name shows up in stack traces, in reflection and in any overrides. Why the name has this form is unclear. Either way it says nothing about what the method does.

I'll rename it to getRepeatFactorBridge and update the explicit interface member that calls it, so both sides stay in step. The body and attributes stay the same. Because the method is virtual and public, any subclass override or outside caller that uses the old name has to be renamed too. I need to search the project for other references, which other files probably hold. A test should check that the interface member and getRepeatFactor() still return the same object.